The Tentacle upgrade check in health checks still reports its results as UpToDate, Incompatible, Warning and Information. The rest of the system now describes upgrade status as no upgrades, upgrade suggested, upgrade available and upgrade required. The check should report in those terms, so that its results match how the rest of the code reads and displays upgrade status.

GetUpgradeStatus compares the current Tentacle version with the latest one. An excluded or developer version returns UpToDate. A major-version lag, or a version below MinimumCompatibleVersion, returns Incompatible. A minor lag returns Warning and a patch lag returns Information. A version whose parts compare equal but which is still lower, such as a prerelease, falls through to UpToDate. The UpgradeStatus values it relies on are probably no longer the ones consumers use; the health-check provider is also moving to the new names. So I keep every comparison and its order exactly as it is and only move each outcome to its counterpart: UpToDate becomes NoUpgrades, Incompatible becomes UpgradeRequired, Warning becomes UpgradeAvailable, and Information becomes UpgradeSuggested. I am not restructuring the rules, because the precedence of major over minor over patch is correct and documented.

Tests should pin each mapping using the cases in the comments. 2.9.9 against 3.0.0 should give UpgradeRequired. 3.1.0 against 3.2.5 should give UpgradeAvailable. A patch-only lag should give UpgradeSuggested. 3.2.5-beta against 3.2.5, and the developer version, should give NoUpgrades. The provider's comment still mentions Unknown, so that comment needs a look.